The subject picker for general-ledger accounts loads its list by the active account-set ID. It should load the chart of accounts for the year of the books' current accounting date. Both lookups are affected: the detailed-only list and the full list. When the books move to a new year, users need to see that year's chart, not one tied to the account-set record.

Today GetCwAccitemsGl and GetCwAccitemsGlAll both filter cw_accitems_gl on STARTGID, the value GetCwSTARTGID returns. GetCwAccitemsGl also requires DETAILED=1. Both then append an optional caller condition and order by ACCID. The trouble is that the chart of accounts is kept per year. Keying on the account-set ID does not follow the accounting year the books are posting in. I'll filter on the table's [YEAR] column instead, using the first four characters of GetACCDATE(). I'll do that with SUBSTRING inside SQL rather than parsing the date in C#, and keep the existing quote-doubling on the value. This assumes GetACCDATE returns something that starts with a four-digit year, like a yyyy-MM-dd string. I should check that format, because a different one would quietly return no rows.

The DETAILED=1 restriction, the condition hook, the ACCIDNAME concatenation and the ordering all stay as they are. Other callers that still scope accounts by STARTGID probably need the same switch so that pickers and saved data agree. The table also has to actually carry a populated [YEAR] column, which I should check. A test should seed rows for two years and set the accounting date to one of them. Both methods should then return only that year's accounts, and the detailed variant should exclude non-detailed rows.